In the emphasis-delimiter choice of the Markdown inline renderer, a local variable named `leftFlanking` is misleading. It is true when either neighbour is a word character, which is not the CommonMark meaning of left-flanking. It should be renamed to match what it tests, with no change in behaviour.

In `MarkdownInlineRenderer`, when the style is `MarkdownInlineRenderStyle.Emphasis`, a boolean is set to true if `before.Class` or `next.Class` is `DelimiterClass.Word`. The code then picks `*` over `_` whenever `before.Value` isn't `*` and either that boolean holds or the preceding character is `_` without an existing `_` marker at the end. The comment explains the intent: `_` can't open or close next to a word character. The boolean is called `leftFlanking`, but it checks both sides and only asks whether a word character is adjacent. A reader who knows CommonMark's flanking rules will expect something quite different and may "fix" the condition wrongly.

I'll rename it to `besideWord`, which says exactly what it tests, and leave the expression and the delimiter logic untouched. The Strong branch and the others are unaffected. Because it is a local, nothing else needs to change. Existing delimiter-selection tests should still pass as they are, and no new test is needed.